When a boss level is started from the boss challenge screen, the boss should spawn at the difficulty saved for that boss, the same difficulty the screen lists. Today the level may read its challenge record under a different key, so the record the picker showed and raised is ignored.

BossBirthComp fetches its challenge record from StorageChallengeDataModel with curAttr.id. It then picks the boss config by the level id stored in that record plus the current difficulty, takes the first row, and throws if no row matches. The picker in UIBossChallengeMgr keys each entry's record by the level id it passes to LevelSys.GotoScene. So the spawner should read the record of the boss the player actually chose, not whatever curAttr.id holds. I'll have the picker keep the chosen id as curBossId and have BossBirthComp read UIBossChallengeMgr.Instance.curBossId.

StartBoss then has to set curBossId before calling GotoScene. That part is still missing. Entering a boss level by some other route would leave curBossId stale or zero, so that path probably needs a look too. A test should save difficulty 3 for 180101, start it from the picker, and check the spawned boss model id and that its death raises the saved difficulty.